The level-select panel no longer fits the rest of the project. The shared game state and the lobby scene now expose the unlocked level, gold, car table, car price, car class, per-car level records, selected car and the scene singleton under new names, but this panel still uses the old ones, so it does not build. The new lobby tests reach the scene through `LobbyScene.Instance` and read `GameData.Gold`, `GameData.CurrentSelectCar` and `GameData.carDatas`. The panel must build against these names and behave exactly as it does now.

Today the panel reads `GameData.maxLevel` in three places. `OnEnable` uses it to work out which page holds the furthest unlocked level, with the formula `(maxLevel - 1) / 4 + 1`, and past level 200 it switches to `maxLevel / 200`. The level click handler uses it to decide whether a level is still locked. The new-car hint loop uses it as its upper bound. The debug setup also writes 8 into it after giving levels 1 to 7 three stars. The car hint walks `GameData.carDict` from key 1. It skips cars whose `carPrice` is more than `userGold`, and it rejects a car when the player already owns one of the same `kinds`. Every call into the lobby goes through `LobbyScene._LobbyScene`.

The need is purely a naming one. The shared data and the scene have been reshaped: the level field is `CurrentLevel`, the car dictionary is `carDatas`, the car fields are `price` and `quality`, the per-car level record is `carLevels`, the selection is `CurrentSelectCar`, gold is `Gold`, and the scene singleton is `Instance`. The tests drive the lobby through `LobbyScene.Instance` and these new names, so a panel that keeps the old names cannot compile alongside them.

I could add the old names back as aliases on `GameData` and `LobbyScene`. That would leave two spellings of the same state, and it would invite drift between code and tests. Renaming at each use site keeps one vocabulary. The logic stays exactly as it is: the same comparisons, the same loop bounds, and the same page formulas with their thresholds of 4 and 200. That makes the change easy to check by reading. The comments that still say "maxLevel" describe the same quantity, so I will leave their wording alone for now and maybe tidy them later.

A few points need care. The car loop runs over `byte i` from 1 while `i < carDatas.Count`, and it indexes the dictionary directly. It therefore still assumes keys 1 to Count-1 exist, and that should hold for the renamed table too. The class check now compares `quality` where it used to compare `kinds`. I need to confirm that `quality` is the same class notion as `kinds` and not some other grading. Otherwise the "already owns a car of this class" rejection changes meaning. The buy test's refusal prompt for an owned G-class car suggests it is the class. The hint loop's index into `carLevels[CurrentSelectCar]` still needs an entry for the selected car, as `localLevelStar` did.

Nothing else in this file should need to change. The private handlers keep their signatures, and `pageIndex` keeps its name. Other panels that call `LobbyScene._LobbyScene` or the old `GameData` fields probably need the same treatment. I will grep for the old identifiers across the project rather than assume this file is the last one.

Tests should pin down the behaviour that depends on the renamed state. Clicking a level above `CurrentLevel` should show the unlock prompt, and clicking one at or below it should open the level info panel. On enable, the page index should land on the page holding `CurrentLevel`, and it should not move when the player's page is already set and not beyond that page. With `isHaveNewCar` set, the first level below `CurrentLevel` that lacks three stars and is not yet recorded for the selected car should be offered. Finally, a car affordable with `Gold` should be suggested only when no owned car has the same `quality`.